The parameter-building code for the cost balance and cost statement queries is hard to read. Every filter that falls back to a database null writes `(object)DBNull.Value` instead of plain `DBNull.Value`. The same pattern of needless casts to `object` (and to `IEnumerable` in grid loops) appears across the stock voucher forms. I want these casts gone so the code reads naturally and real conversions stand out. Nothing the stored procedures receive should change: the same values, nulls and flags must be sent for every checkbox state and every empty or filled filter.

Three methods in this business-layer class build long `SqlParameter` arrays for the cost reports. Going by the comments, they are probably `Cost_table`, `Cost_balance1` and the cost statement query. Each one fills the array by index. A string filter is copied in when it is not `string.Empty`; otherwise the parameter gets `(object)DBNull.Value`. The date parameters follow the `chkSp` or `chkDate` checkboxes on the matching form, and a few flags such as `@CostID`, `@prjSelected` and `@WB` are set to `"0"` or `"1"` from other checkboxes. The `(object)` cast appears on every DBNull branch, dozens of times in total.

The cast does nothing. `SqlParameter.Value` is typed `object`, and `DBNull.Value` converts to it implicitly, so the compiler emits the same code with or without the cast. The cost is readability. In a block this repetitive, the noise hides the parts that matter: the inverted flags, the guarantee-cheque text and the unconditional `OpMax`/`OpMin` assignments. The stock voucher forms have the same habit, with `(object)` on cell values that are already strings and `(IEnumerable)` on `DGV_voucher.Rows` in `foreach`. Those should be cleaned up the same way so the project stays consistent.

The code suggests a few larger rewrites. One is to turn each if/else into a conditional expression. Another is to add a helper that maps an empty string to DBNull. I am not doing either. A conditional like `x != string.Empty ? x : DBNull.Value` does not compile, because string and DBNull have no common type, so someone would just add the cast back on one branch. A helper would change structure and naming, and that goes beyond a cleanup. I keep the if/else shape and only drop the cast, which keeps the edit mechanical and easy to check by eye.

Edge cases stay exactly as they are, and the existing comments stay true. A null string argument still passes the `!= string.Empty` test and is assigned as null rather than DBNull. `OpMax` and `OpMin` are still sent as given, even when empty. `@Check` still gets `"True"` or DBNull. The flags driven by `chkSelectAcc` and `chKPrj` remain inverted. `PrjAsmID` still has to be empty or integer text for its Int parameter. I leave these as they are on purpose, because changing behaviour here would mix two kinds of change.

On the form side, the `foreach` over `DGV_voucher.Rows` still casts each item to `DataGridViewRow` through the loop variable's type, so dropping `(IEnumerable)` should change nothing. The `(object)` on the formatted decimal string and on the product and price cells is just as redundant. I still need to check the remaining files with this pattern, such as the `Style` reset on styled cells, and only remove casts where the target type already accepts the value without help.

The first check is that the project builds cleanly, since a wrongly removed cast would fail at compile time. Beyond that, a test should pin down the parameter values each method produces. Empty filters should become DBNull and non-empty ones should pass through unchanged. Unchecked date boxes should send DBNull for both dates, and the guarantee box should send exactly "شيك ضمان". The inverted flags should still map checked to `"0"`. If the tests capture the arrays for a few checkbox combinations, comparing them before and after shows the change is purely cosmetic.